When a payment goes out to a slow terminal on the serial port, the kiosk window freezes until the terminal replies, so other requests such as listing the COM ports go unanswered. The window should keep responding while a payment waits on the serial line.

Today the message handler is queued onto the UI thread with BeginInvoke, and it calls SendPtgPaymentRaw directly. That call blocks while it waits for the terminal to answer, so the whole UI thread stalls. Other messages, like "get_com_ports", only get answered after the payment returns. I'll make the delegate async and await a Task.Run around SendPtgPaymentRaw. Deserializing and the code after the await, which computes the checksum and posts the reply, still resume on the UI context. That is less invasive than moving the whole handler to a background thread. The existing try block probably still catches failures after the await, but an async lambda passed as an Action is async void, so I need to check that nothing escapes it.

For the test, I'll use socat to make a PTY that sleeps 2 s before echoing back the 5 bytes it got. Then I post a payment of "1500" with CR, and while it is pending I assert that get_com_ports still answers and lists /dev/ttyUSB0. Finally I wait for the "post 31-35-30-30-0D" output, to prove the payment itself still completes.